The %q format writes floats as hexadecimal literals, which are hard to read and unlike what people expect in saved or generated scripts. It should write floats in ordinary decimal, with enough digits to read back as the same value and always marked as a float. Also, a control character directly followed by a digit currently comes out as an escape that the language does not read back as the same text. Both must round-trip exactly.

AddLiteral handles %q. For strings, it escapes quote, backslash and newline, and turns other control characters into decimal escapes. When a digit follows, it pads the code to three digits with a "000" format. That padding is not enough here. A decimal escape can take up to five digits, so the digit that follows gets absorbed into the escape. An escape with a leading 0 is also read as octal, so "\001" would not mean what was written. For floats, it writes a sign, "0x" and HexFloat output. That round-trips but is unreadable.

For the digit case, I write "\x" followed by the code as four hex digits. This has a fixed width, so the digit that follows cannot join the escape, assuming the reader takes at most four hex digits after \x, which I should confirm. Codes with no following digit keep the short decimal form. For floats, I use the "R" format with the invariant culture, which gives the shortest string that parses back to the same double. If the result has neither '.' nor 'E', I add ".0" so it reads back as a float and not an integer. Exponent forms such as "1E+20" are left alone, and it is worth checking that the lexer accepts an uppercase E with a sign. NaN and infinity keep their existing special forms. Negative zero should come out as "-0.0" on current .NET, but that needs checking. HexFloat may now have no callers left in %q, so I should check where else it is used.

Tests should cover these cases:
- 1.0 gives "1.0", and 0.1 and large or small values read back exactly.
- -0.0 keeps its sign.
- "\1" followed by "2" round-trips.
- A control character before a non-digit still uses the short decimal escape.